Gathering system information fails when the motherboard's BIOS release date is missing, shorter than expected, or not a valid yyyyMMdd date. The collection should still complete, with ReleaseDate left blank when it cannot be read, so the other BIOS details are still reported.

Right now the code takes Core.Util.GetValue(mb["ReleaseDate"]), calls Substring(0, 8) on it, and passes that to DateTime.ParseExact with "yyyyMMdd" in en-US culture. If the WMI value is empty or shorter than 8 characters, Substring throws. If the first eight characters are not a real date, ParseExact throws a FormatException. Either way the BIOS properties are never filled in, even though only one of them is bad. I'll check the length first and then use DateTime.TryParseExact with DateTimeStyles.None. I prefer that to wrapping the existing call in try/catch, because a bad date is an expected input here and does not need to be handled as an error.

On success the output stays MM-dd-yyyy, as it is today. On failure ReleaseDate gets Core.Util.GetValue(string.Empty), the same placeholder already used for ROMSize. DateTimeStyles requires System.Globalization to be imported in this file, which probably means adding a using directive. Tests should cover three inputs: a normal yyyyMMdd000000.000000 value, an empty or short string, and an eight-character string that is not a date such as "20231345". In every case the later properties such as BIOSVersion should still be filled in.